Tests reach private serialized fields through two separate sets of reflection helpers: one in the test support code and one on the boot helper. This duplication lets the two drift apart. All test suites should use a single helper for reading and writing private fields.

Right now tests such as the TextMeshProInput and BuildVersionLabel cases call TestSupport.SetField to fill private fields like "_label" and "_textMesh" before instantiating prefabs. Other suites call TestSupport.GetField to inspect fields such as "_clipsData" and "_pageRate". Those same reflection helpers probably also exist on GameBoot. Keeping two copies means a fix to one, for example for inherited or non-public fields, can miss the other. I want to standardise on GameBoot.SetField and GameBoot.GetField. I will keep using TestSupport for the things only it offers, namely CreatePrefab and AddChild, so those calls stay as they are.

The switch is mechanical, but it has to cover every suite: this one, the sound and localization tests, the analytics and feedback tests, the in-app purchasing tests, and probably others. I still need to check that GameBoot's helpers take the same arguments (object, field name, value, plus the generic type for reads) and search up the type hierarchy in the same way. Only then can I remove or forward the TestSupport versions. The existing assertions should pass unchanged, which confirms the field injection still works.